Several test classes each build their own copy of scene 0's "Komunikacija" bridge object, scene 1's between-scenes loader and a room's loader, and the copies have drifted. Texture sizes differ, some copies share one texture across all five slots, one fills the textures with white and others do not, and the names differ. I want one shared way, available to every test, to build these objects with consistent textures, so that a fix or change to the scene setup happens in one place and tests stop quietly differing.

In FlowTests the constructor calls a static BuildKomunikacija. It assigns a single 2×2 Texture2D to the three nail and glitter-mask slots and another to the two makeup slots. RegisterLoaderScene builds a MedjuScenaLoader by hand, and NewLoader builds a room's Loader with a loader_bar child. NeedsTests, ColoringTests and HudScenaTest each inline near-identical Komunikacija setup. SobaTest has NovaKomunikacija with 4×4 textures. MakeupTests has its own NovaKomunikacija that fills 16×16 textures with white through Bela. Shared texture instances are a quiet hazard: painting one slot also changes the others.

I'll move these helpers into the GameTest base class. There, NewKomunikacija takes a size, defaulting to 2, and gives each of the five slots its own white texture, made by a White helper. MakeupTests passes 16 because its assertions read pixels such as (12, 12), and it uses White in place of Bela. RegisterLoaderScene should call Player.BuildScene1 rather than rebuilding the loader by hand, so tests run the same scene 1 as the start does. That BuildScene1 exists and builds the equivalent MedjuScenaLoader still needs a check. The room loader becomes NewRoomLoader, and FlowTests calls that.

Textures that were uninitialized before are now white. That should not break anything, since white means no makeup and no polish. The SobaTest tests that used 4×4 now get 2×2 and probably do not depend on the size, but I should confirm that. The HudScenaTest and ColoringTests fields named kom go away, so anything reading them must be checked. Other callers of the old FlowTests statics, including the remaining files, need updating too. The existing suite running green, with FlowTests' Dispose still finding no exceptions in the log, is the real check.